The comments in FrmPurchaseOrderOS's field declarations are hard to follow. They talk about "pieces" and names that "no piece declares". Most of them explain a field by pointing to another form, such as FrmSalesInvoiceOS, FrmRepairSC or FrmPurchaseOrderHis, and at times to line numbers in those files. Those line numbers go stale, and a reader has to open other forms to learn what a control here is for. The comments should say plainly what each field or alias does in this form, with no references to other forms, so the class can be maintained on its own terms.

The partial class holds two kinds of fields. First come the controls that InitializeComponent creates. Then comes a block of other names the code reads: computed properties such as controlFonts and wnq, initialized DataViews, ArrayLists and GridColumns, and expression-bodied aliases such as uCrpReports => cmbSpec, cmbViewMode => tabControl, wvu => pictureBox1, reportList => DataView1, tabGrd => xtraTabControl2, pnlProductGrid => accPanel1, and uDateFrom and uDateTo. Nothing about these declarations is wrong. The trouble is only in the comments above them.

Those comments justify each alias by comparing it with another form. They say the control stands "at the twin's PictureEdit7 place", or quote "FrmRepairSC.cs:1493", or "FrmSalesInvoiceHis.Toolbar.cs:475 hcq". A maintainer of this form learns from that where something sits in a different screen, not what this control does here. The file references are also fragile, since any edit to those forms moves the line numbers. The opening header and the label over the second block talk about "pieces" and names "no piece declares", which is jargon that says nothing about the class. I want every comment to say what the field means inside FrmPurchaseOrderOS. For example, cmbSpec is the report combo in the third page's upper panel, which the Load fills and _ComboBoxReportSearch rebinds. tabControl is the main tab control that the activation shows again, and its page 2 is where the toolbar's report steps act. reportList gates Print and Preview on whether that view of the orders has rows.

I could drop these comments entirely, but some carry facts a reader needs. The totals-row comment says that accDLG, accTax, accDLCI, accDLSel, wsx and wsw are not created by the designer. The picture-box comment says the designer hides it. Those facts stay, and only the cross-form justification goes. I am also not renaming the aliases or folding them into the designer fields. That would be a real refactor touching every caller, while this task is only about readable documentation.

The same sweep has to reach the sibling files of this partial class. The methods file's header still talks about pieces, and several method comments still cite the twin and FrmRepairSC, some with line numbers. These include ShowControls, LookUpPage, FormActivate and EditReport, plus the comment above the groupBox2 and checkBox1 assignments. The Search fields file describes wnn and wnp through the twin's kc and ke. What matters there is that nothing sets these two flags, so they stay false, and the comment should say that. In the designer file, a commented-out entry in gridInvoice's RepositoryItems list reads like leftover code. It should become a sentence saying that repInvoiceView is staffGrid's view, not a repository item, and so is left out of that list.

There is one edge case. The designer comment sits inside an array initializer, so the rewrite must stay a single // line that does not eat the closing this.repType}); text. Otherwise the designer file stops compiling or the designer mangles it. Everywhere else I touch only comment lines and leave declarations and initializers byte-for-byte the same.

No behaviour changes, so there is nothing new to assert at runtime. The check is that the project still builds and the form still opens in the designer. A quick search for "twin", "piece" and ".cs:" in FrmPurchaseOrderOS's comments should then come back empty, which keeps the cross-form references from creeping back in.